The pre-switch checks before a database switch do not behave as intended. When a client's key queue is not empty, no mail goes out. The server data check reports the wrong state: the TA/KR flag can never pass, and the other conditions pass exactly when open rows exist. Its result also does not decide whether the server step proceeds. Operators need these checks to stop a switch on bad data and to report it.

Three faults combine here. In the client branch, when `a == 3`, the mail loop runs `for (int y = 0; y == NonEmpty.Count; y++)`. It does nothing when the list has entries, so no client ever gets mailed. It should be `y < NonEmpty.Count`. In the server check, `CheckTAOK` needs `ToString() != "0"` and `ToString() == null` at once. A string from `ToString()` is not null, so the flag never sets. The other three flags set when the scalar is non-null, which means when a row matched an open condition. That is backwards: a null result means nothing is outstanding and the check passes. I flip those to `== null`, fix the comment, and drop the impossible half of the TAOK test.

In the calling method, `Final` starts as `true` and `ServerCheck(y)` runs only inside the one-pass loop, so `if (Final == true)` gates nothing. I assign `Final = ServerCheck(1)` before the `if` rather than adding a second check inside the loop. The loop already runs only with `y == 1`, so the call is the same. How the rest of the loop body uses `Final` still needs a look. Tests should cover a non-empty client queue on one of several clients, which must produce a mail and stop. They should also cover day-end data just outside the open conditions, which must pass all four flags.